In the coach's people picker, the code that drops already-selected people from the search results is wrapped in an extra guard that checks whether anyone is selected, even though a loop over an empty list already does nothing. This adds nesting and makes the filtering harder to read. The wanted outcome is a simpler version with exactly the same results.

Right now the filtering only runs inside an `if (SelectedPeople.Count > 0)` block. Inside it, for each item in SelectedPeople, it scans sportEmployees for an entry whose UserId equals item.Id. It keeps the first match, breaks, and removes that match after the inner loop. The removal waits until the scan ends because sportEmployees cannot change while it is being enumerated. The guard adds nothing: a foreach over an empty SelectedPeople runs zero times. So I can drop the `if`, pull the loop out one level, and keep the found/selectedItem logic, the break and the deferred removal exactly as they are.

I am deliberately not switching to RemoveAll or LINQ. That would remove every matching entry instead of only the first, and it would change how this reads alongside the comment about enumeration. The existing comments stay. The only edge case is an empty selection, and it behaves the same. A test should check two things: with an empty selection, sportEmployees is unchanged, and each selected person removes one matching entry.